The settings view's code carries needless noise. It compares booleans against true when checking whether a configuration save succeeded. It also wraps every OK and close callback it hands to the message box in an explicit delegate construction. This makes the view harder to read than the rest of the cleaned-up views. The tidy-up is wanted with no change in behaviour, so the code stays consistent and easy to maintain.

In this view, the save path tests `save.Success == true`, and the reset-to-defaults path tests `result.Success == true`. The notification helper and the reset confirmation pass lambdas to `mb.SetOkDelegate` and `mb.SetCloseDelegate`, but each lambda is wrapped in `new MessageBox.NoParamDelegate(...)`. The lambdas take no parameters, so the compiler can convert them to the delegate type on its own, and the wrapper adds nothing. This matches the cleanup going on in the neighbouring views, which drop explicit lambda parameter types, unneeded namespace qualifiers and vague local names.

I drop the `== true` and pass the bare lambdas. If `Success` were a nullable bool, `if (save.Success)` would not compile. I need to check that it is a plain `bool` on the save result type. If it is nullable, I keep the comparison. Implicit conversion also needs `SetOkDelegate` and `SetCloseDelegate` to take `MessageBox.NoParamDelegate` without an overload that makes a bare lambda ambiguous, and that still needs a look. The lambda bodies stay exactly as they are. A test should confirm that a successful save still notifies and returns to the main view, that reset still restores defaults, hides the reset button and re-enables the hamburger button, and that closing the dialog does the same hide and re-enable.